The test that checks a title manager built for a generation other than the board's does not always do that. One of its cases can be the board's own generation. That case then checks only that the manager is supported, and it skips the mapping checks through a condition. I want the test to always use a generation that is not the board's, and to assert without conditions that nothing is supported or mapped.

Today `AnotherGenerationThanTheBoardsMapsNothing` is a theory over GenerationGNXXX, GenerationSmartFan2 and GenerationSmartFan3. It asserts `IsSupported` equals `generation == BoardGeneration()`. It runs the three mapping checks only when the generation differs from the board's: `GetFanControlTitle(0, ...)`, `GetFanControlIndex("CPU", ...)` and `IsProcessorFanControlTitle(0)`. So on a board whose generation is in that list, one case checks a different claim from the one the name and comment give, and only in part. The pass or fail of each case also depends on which machine runs it, which makes the test hard to read.

I turn it into a single fact that works out a generation sure to differ from `BoardGeneration()`. If the board is GenerationGNXXX I take GenerationSmartFan3, otherwise GenerationGNXXX. A fixed mismatch cannot be chosen in advance, because the board generation is only known at run time. Keeping the theory and skipping the matching case would still hide a case, which is why I do neither. With the mismatch guaranteed, all four assertions hold without conditions: `IsSupported` is false, both lookups return false, and the processor-title check returns false. The matching-generation case probably belongs in its own test, if one does not already cover it. I note this without adding it here.